When interval changes force UV trim curves to be rebuilt, the reported maximum error can come out too low, because each rebuilt trim's fit error replaces the running maximum. Also, offset surfaces whose base surface is replaced still go through later per-surface processing. Both should be fixed.

In the edgeuse loop, CreateUVTrimCurve writes its fit error straight into dCurrentMax through its out parameter. That discards any larger error recorded earlier, so the final maximum is whatever the last rebuilt trim reported, not the worst one. I'll give the trim error its own local, pass that to SetUVTrimCurve so each edgeuse still stores its own error, and then fold it into dCurrentMax with Math.Max. A test should rebuild several trims where an earlier one has the largest error, and check that the reported maximum keeps that value.

In the surface loop, the branch that asserts pBsSurface and calls SetBaseSurface(copy) on the offset surface then drops through to whatever follows the if/else in the loop body. Once the base has been swapped, that offset surface is probably finished, so I'll continue to the next iteration. I still need to check what that later code does, to be sure skipping it is right for offset surfaces.